On Mono, the search forms' result grid doesn't refresh after a new search. The dataset is cleared and refilled, but the grid stays empty or stale, so users can't see matching records. Each search should show the newly filled rows, just as it does on .NET.

In serch_id, the first search path calls ds.Clear, refills "Tab1" through dataadapter.Fill, and then sets DataGridView1.DataSource to ds and DataMember to "Tab1". The second path fills with the TextBox2 filter the same way. On the second and later runs, ds is the same object the grid is already bound to. Assigning it again is probably a no-op for Mono's DataGridView, because the value hasn't changed. So the grid never rebinds to the rows refilled after ds.Clear. Resetting DataSource to Nothing first forces a real rebind. I'm choosing that over creating a new DataSet each time because other code may hold ds, and a full rebind is cheap here. I'll add a short comment explaining it in both search paths.

The same pattern exists in serch_total, serch_subject, serchIDnachonalty and serch_id2, so each needs the identical fix. Where columns are styled right after binding, such as Columns(6).AutoSizeMode, the rebind has to come before that styling so it applies to the fresh columns. A test should run a search on each form several times, including a narrowing search typed into TextBox2. It should check that the grid rows match this year's records and shrink to the filtered set.